The weight compute and deflection compute tabs have start/stop toggles. Those toggles change the button colours and the stop text, but starting one never acquires anything from the board. Stopping one halts the monitor operations but not any acquisition that is running. Starting either toggle should run a real acquisition for that computation, and stopping it should end that acquisition, so the tabs actually produce results.

Right now BPEhAcqMomStartStopToggle and BPEhDeflectionStartStopToggle only flip the button state, set isAcquiring and record lastAcquireOrDeflect_Tick on start. On stop they call BPEhMonitorOperationsBrutalStop and write "Stopped.". Nothing drives the board. The acquisition now lives in its own background worker, backgroundWorkerAcq, started by BPEhAcqStart(tab). On the start branch I call it with tDeviceTab.WeightCompute or tDeviceTab.DeflectionCompute, right after the tick is recorded. On the stop branch I call backgroundWorkerAcq.CancelAsync() after the brutal stop, and the worker's loop checks CancellationPending.

BPEhAcqStart may fail: no device, no computation, a busy worker, or the serial port won't open. In that case it calls the toggle again to flip the button back. That re-entry goes through the stop branch, so it also runs CancelAsync. That should be harmless on an idle worker, but it is worth checking. Tests should cover three things: a start produces lines and a result from the stub board, a stop cancels the worker mid-run, and a failed start leaves the toggle back in its stopped state.